Once the player loses the last heart, the game should stay lost. Monsters from waves that were still waiting should not spawn, further damage should not run the end sequence a second time, and restoring HP or adding score should not bring hearts back.

Today, reaching zero hearts through GameManager.LoseHP triggers the end sequence, which logs "Update Finish". Nothing afterwards seems to treat the game as over. A wave whose spawns are still queued probably keeps producing monsters. Another LoseHP call probably runs the finish again. The existing rule test also shows that RestoreHP brings a heart back to "Full Blank Blank" after all three are blank. I want a single game-over state that is set when the last heart goes. GameManager and the spawning code should both check it, so damage, healing, score and spawning all stop. Pausing time is another way to freeze things, but it would not stop direct calls such as RestoreHP or a later LoseHP.

The new test inserts a three-monster wave at the start of the first stage. Its 10, 10 arguments probably push the spawns past the roughly six seconds the three losses take. The test then waits a further four seconds and asserts there are no monsters. It then calls LoseHP again and asserts "Update Finish" appears in the log exactly once. In the rule test, the expected hearts after RestoreHP become "Blank Blank Blank", with the score staying at "0". I also update the WaveController comment on the fix-point rows. The half-open range leaves the mask empty when min equals max, but GeneratorController picks fix points from min and max alone, so those waves still spawn at that point.